The font embedding classes are hard to work in because their shared members have opaque one- or two-letter names. The font handler, the font's table reader, the machine font, the glyph collection and the glyph-entry fields all read as letters like atk, a, b, atg or d. The standard Type 1 font's descriptor and glyph-lookup code, and its sibling classes, become hard to follow and easy to get wrong. The members should have names that say what they are, and every class that uses them should be updated. The PDF output must not change at all.

For a standard PDF font, ApplyFontDescriptor first checks whether the whole code range may be shown. That holds when the handler's f() is true, or when the embed mode is NoEmbedding or EmbedFullFont. In that case it goes through the encoding table. For each named glyph other than .notdef that has a glyph index and has not been added yet, it takes the width from the font tables, scales it to 1000 units per em, rounds half up and passes it to TryAdjustWidth. Unless the mode is NoEmbedding, it then casts the font tag to StandardFont and embeds its Type1 program. GetGlyph rejects vertical text and otherwise looks the glyph id up in glyphEntries. The logic is sound. The problem is that it reaches everything through unclear names: this.atk for the handler, this.b for the tables, this.a for the machine font, and a lookup method simply called a.

I'm renaming at the source on FontBase and on the glyph types rather than adding descriptive wrapper properties next to the old ones. With wrappers, both names would live on and every reader would have to know they are the same thing. FontBase becomes Handler, Tables, MachineFont, Glyphs and UcsSystemInfo, and its static helper f becomes GetDescriptorFlags. GlyphEntry gets PackedCode, Glyph, PdfFont and WriteCode, and GlyphInfo2 gets GlyphId and Width. In this class, the glyphEntries lookup becomes TryGetValue. I have to check that the renamed lookup has the same shape as before: it returns a bool and fills the out entry, or leaves it null when the id is missing.

This is a pure rename, so the risk is binding to the wrong member. In this class, this.b must resolve to the inherited tables accessor and this.a to the machine font, not to some local member with the same letter. Handler.i and Handler.f() keep their names for now. The FontHandler members are out of scope, so I leave them as they are. Every subclass has to move together or the build breaks: the simple Type1 font's InitializeFont and AddGlyph, and CidFontBase's constructor and UpdateFontDescriptor. Other derived font classes and callers of WriteCode and the glyph fields probably need the same sweep, which I'll confirm by compiling.

A test should pin down that the output is byte-for-byte unchanged. It should render text with a standard font in NoEmbedding, EmbedFullFont and subset modes and compare the Widths arrays and the embedded FontFile against known output. One case should cover the rounding, for example 1229 units in a 2048 em giving 600. It should also check that an unencodable glyph and vertical text still throw.